Recurrence objects do not behave well as keys or in comparisons. Calling Equals with null throws instead of returning false. Two recurrences that describe the same schedule can produce different hash codes. Create also keeps the time-of-day on the start date, unlike the constructors. Equality and hashing should agree, null comparisons should be harmless, and start dates should always be date-only.

Today Equals(Recurrence) passes its argument straight to GetDifferences. The comment there admits that a null argument throws, so I add a reference-null check that returns false first. GetHashCode currently XORs in endDate and numberOfOccurrences separately. Two recurrences can probably express the same end either way, one by an explicit end date and one by a count, and they would then hash differently. I want to check whether GetDifferences compares the effective end rather than the raw fields. If it does, hashing on EffectiveEndDate's Date keeps equal objects with equal hashes. Truncating to Date also guards against a time component on the end.

Create assigns startDate raw, so a caller passing a DateTime with a time part gets a start date that the constructors would never produce. It then compares unequal to a constructed twin. I truncate with .Date but leave out the end-date check, and I keep the comment accurate about that. Tests should cover Equals(null) returning false, equal hashes for an occurrence-count recurrence and an end-date recurrence that end on the same day, and Create stripping the time from its start date.